Every web-PHP project loader converts each borehole value from the server row (angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column, length) with an explicit cast to float before handing it to the borehole. The rows should supply these values in the form the borehole already uses, so the loaders can assign them directly. The same pattern is copied across several loaders, which makes them noisy and easy to let drift apart. Loaded boreholes must keep the same values, geometry and charge results as they have today.

Right now the loader walks `MainPHP.boreholes`, moves the progress bar through the 60–80 band, and builds each `Borehole` from a `DefaultBoreholeConfig` whose `Angle`, `Azimuth`, `Diameter`, `Stemming` and `Subdrilling` all come through `(float)` casts. The same goes for `Position`, `PositionBurden`, `PositionSpacing`, `WaterColumn`, and the value passed to `updateLength` once the hole is in `BoreholesList`, just before `ChargeRule.calculateChargeCylinder` runs against `Main.AllChargeRules`. Each of these values is already headed for a float field or an XNA `Vector3`, so the casts only narrow whatever type the row carries.

The casts are there because the row fields probably do not have the float type the borehole needs. The sibling loaders repeat the same block with different variable names (`borehole`, `Furo`, `exBorehole`), so each one carries about fifteen casts that add nothing to the logic. The cleaner fix is to give the row fields the type their consumer uses and then assign them directly everywhere. The other option would be to keep the casts, or to pull them into a helper, but that keeps a conversion step that only exists because of a type mismatch. Once the row type is right, the loaders read as plain field copies.

Dropping the casts only compiles if the fields are float (or can convert to float implicitly), so the field declarations on the borehole row class must change in the same pass. I still need to look at that class and at how it is deserialized, to make sure the server's numbers still parse cleanly into float members. Every loader in this namespace that reads these fields needs the same edit. Three siblings already follow this pattern, and there are probably more. Other places that read `An`, `Az`, `Le`, `WC` and the rest, such as exports or comparisons, also need a look in case they depended on the wider type.

Some things I leave alone on purpose. The boretrack conversion still casts `x.X`, `x.Y` and `x.Z`, because those come from a separate boretrack list whose type is not part of this change. `UBP == 1` and `USP == 1` stay as they are. `Label`, `Comment`, `BoretrackNumber` and the deck-derived charge and void lists are assigned as before. The ordering that matters also stays the same: the length is applied after `Add`, and the charge cylinder is calculated after that.

On values, parsing text straight into a float can in rare cases give a different last bit than parsing to double and then narrowing, because of double rounding. For field measurements like these that difference is probably negligible, but it is the one way stored results could shift. If the deserializer rejects a value that overflows float instead of turning it into infinity, that would also behave differently from a cast. That should be checked, though real borehole data should never get near those limits.

A test should load a fixed project response through each loader and check that every borehole gets the expected `Angle`, `Azimuth`, `Diameter`, `Stemming`, `Subdrilling`, `Position`, `PositionBurden`, `PositionSpacing`, `WaterColumn` and length. It should also check that the charge cylinder computed afterwards matches what the loaders produce today. Comparing the loaders against each other on the same input would catch any copy that drifts.